Taking a window screenshot from the Capture Menu doesn't reliably work. When a capturer reports the host's window as already being captured or streamed, that window should still be offered and capturable. Choosing its tile should turn it into an image that goes on the floor just like a file picked with the file button. Nothing tests this path today.

The window-state enum has Capturing as a value separate from Ready, and its comment says Ready means "can be captured". Code that checks for Ready therefore probably treats a window that is already being captured or streamed as unavailable, and its tile is missing or refuses the click. I'm making Capturing an alias of Ready instead of editing every check site. That way any comparison against Ready accepts both, and capturers that report Capturing keep compiling. The catch is that a switch with separate Ready and Capturing cases would now have duplicate case labels, so I still need to look for those. Anything that relied on telling the two apart also needs a look.

For coverage I'm extending the existing file-button test so it also takes a capture. It clicks "Window Screenshot" and then polls until the host window's tile can be clicked, because the list probably fills in asynchronously. Then it waits for the floor-insert prompt, clicks the floor, and waits until an ImageBoardController appears whose texture is 320 wide, which is probably the test host window's size.